A host application built on the tabs control cannot drive it from its own commands and keyboard shortcuts. It cannot close a tab the same way the menu does, with the closing check and the entry in the recently closed list. It cannot reopen the last closed tab from a shortcut. It cannot open or close the All tabs menu, or learn when that menu goes away. It cannot set tab width limits before the strip exists. It cannot tell whether an input event or an open title edit belongs to the tabs. The host needs all of this so its window-level input handling stays consistent with the control.

The control already has the internal pieces for most of this. `CloseItemFromMenu` runs the closing callback and records the tab in `RecentlyClosed`. `RestoreClosedTab` puts an entry back at its clamped index and selects it. A `TabMenuView` driven by a `TabMenuState` exists, as do `StripPanel` and `_strip`. The host can reach none of them as behaviour of the control. Without that, a shell would have to copy the closing rules, or reach into the template.

For closing, I'll expose a lazily created `CloseCommand` that takes the tab as its parameter and calls `CloseItemFromMenu`, ignoring null. This keeps a single closing path. For reopening, `RestoreLastClosedTab` takes `RecentlyClosed.Entries[0]`, which the recently closed list keeps newest first. It hands that entry to `RestoreClosedTab`. It returns false when there is no `ItemsSource` or no entry. `RestoreClosedTab` may decline to insert, so I compare the list count before and after rather than returning true unconditionally. That lets a shortcut handler report whether it really did something.

Tab widths are awkward because `TabStripPanel` comes from the template and may not exist when the host sets them. I could make these styled properties with bindings into the template. But I want "not set" to mean "use the panel's own default", so a nullable backing field is simpler. The getter falls back from the field to the live panel, and then to the panel property's default metadata. The setter only stores the value and invalidates measure, and `MeasureOverride` pushes any set values onto the panel before measuring. A panel created later still picks them up on its first measure.

For the menu, `ShowTabMenu` builds the view once and lazily builds a light-dismiss `Popup` placed under the control. Each time it opens, it attaches a fresh `TabMenuState` with a clock of `DateTimeOffset.Now` and an optional `RelativeTimeFormatter`. Then it opens the popup and focuses the search box. It returns early when the menu is already open or there is no list, so a repeated shortcut does not reattach under the user's feet. Closing can happen through `CloseTabMenu`, the view's own `CloseRequested`, or a light dismiss. I therefore hang detach and the `TabMenuClosed` event on the popup's `Closed` event, so every path is covered exactly once. `IsTabMenuOpen` just reads the popup's state.

The host also handles pointer and context events at window level. A click inside the popup must not be treated as a click on whatever lies under it. `OwnsMenuEvent` answers this: the menu is open and the source visual is the view or one of its descendants. Likewise, `EditingTitleEditor` finds the `TabTitleEditor` under the strip whose `IsEditing` is set. The host can then commit or leave a rename instead of stealing its keys. This needs the `System.Linq` and `Avalonia.VisualTree` imports.

Tests should cover several cases:
- `CloseCommand` honours a cancelling closing callback and otherwise records the tab.
- `RestoreLastClosedTab` returns false with an empty history or a null source. Otherwise it restores the newest entry, selects it and returns true.
- Widths set before the template is applied reach the panel after measure, and unset widths report the panel default.
- `ShowTabMenu` is a no-op while open or without a list.
- `TabMenuClosed` fires once on light dismiss as well as on an explicit close.
- `OwnsMenuEvent` is false whenever the menu is closed.